The client lookup cursor P029X2 selects every column straight from a table called `crcli`, including `CMUFCod` (state) and `CMCEPDes` (postal-code description). Those two fields belong to the postal-code record, not to the client row. The table names don't match the real schema either. As a result, the lookup of one client by company and client code can fail, or return address data the client doesn't actually carry. It should return the client's data with the state and description taken from that client's postal code. A client without a matching postal code must still come back.

Today P029X2 reads fourteen columns from `[crcli]`, filters on `CMEmpCod` and `CRCliCod`, and orders by those two keys. Every column is assumed to live in the client table, including `CMUFCod` and `CMCEPDes`. `CMCEPCod` is already among those columns, which means the client only holds a reference to its postal code. The state and the postal-code description therefore have to come from `CMCEP`. The sibling cursors P026N2, P025Y2 and P02693 are being reworked the same way: they read from `[CRCli]` as T1 and take those two columns from `[CMCEP]` T2, joined on `CMCEPCod`. I'll do the same here, so the generated SQL is consistent across programs.

I'm choosing a LEFT JOIN over the INNER JOIN that P02J54 uses. That one filters on T2's `CMUFCod`, so it needs the postal-code row to exist. This cursor only wants the client. A client with a null or unknown `CMCEPCod` should still be found, just with empty state and description. The filter is on the full key (company plus client code), so at most one row matches. Adding TOP 1 states that plainly and fits the 100-row buffer setting the cursor keeps. Every column gets a T1 or T2 prefix so nothing is ambiguous. The parameter list and the `prmP029X2` definition stay as they are.

A test should pin down three cases:
- A client whose postal code exists returns that postal code's `CMUFCod` and `CMCEPDes`.
- A client whose postal code doesn't match returns the client row with empty state and description.
- A lookup with a nonexistent client code returns nothing.